Tidy up the XML-reading code that fills the departure-date, departure-time and ETE fields. It has a throwaway temporary with an unclear name and redundant casts on double literals, which add noise without changing behaviour. Readers should see the parsing intent directly, and behaviour must stay exactly the same.

Right now the code reads the "indeptime" element's value into a local called s1a only to check its length. The next line then reads the same element again to parse it with DateTime.Parse. The temporary doesn't help, and its name says nothing, so I'll test data1.Element("indeptime").Value.Length >= 4 inline. That also matches the style of the "indepdate" and "inete" checks nearby. The else branches that zero out outete and inete write (double)0.0, but 0.0 is already a double, so I'll drop the cast.

None of this should change behaviour. The >= 4 threshold stays as it is, the same element is still read, and the zero defaults keep their type and value. A missing element would throw on .Value before and still throws after, so that edge case is untouched. I don't think new tests are needed. If some already cover parsing a short or empty indeptime and blank ete values, they should keep passing unchanged.